In Knockout mode, the versus menu picks the wrong second opponent. The enemy2Index lookup uses the enemyIndex that has just been overwritten, not the player's incoming knockout row. Both opponents should come from the same row of the knockout pairs table.

In Knockout mode the code reads the incoming UFEBridgeScript.instance.enemyIndex into Player. It then overwrites enemyIndex with KnouckoutPairs[Player - 1, 0]. Next it computes enemy2Index from KnouckoutPairs[enemyIndex - 1, 1], and that uses the value it just wrote. So the second opponent comes from whatever row the first opponent's index points at, not from the row the player arrived with. The existing comment even treats this ordering as intentional, but the pairs table is clearly organised with column 0 and column 1 as the two fighters of the same row. It could also index out of range if column 0 holds a value larger than the row count.

I'll index both lookups by Player - 1. That removes the dependency on statement order. It's simpler than snapshotting or reordering the assignments, since Player already holds the incoming value. The stale part of the comment goes; the note that rows are 1-based stays. A test should set enemyIndex to some row n and check that enemyIndex and enemy2Index equal KnouckoutPairs[n-1, 0] and KnouckoutPairs[n-1, 1].